The Communication.Monitor code in the Quamevik function layer still imports namespaces it no longer uses: Programming.Exception, Quamevik.Communication.Model, the ObjectChannelProtocol, and the CornerC compile and document namespaces. As part of a wider namespace cleanup, these unused imports should go. That keeps the file's dependencies honest and the build quieter.

This monitor file's header still imports PelreLin.DranoVel.Programming.Exception and a group of Quamevik namespaces. Those are Communication.Model, ObjectChannelProtocol, and Studio.CornerC.Compile, Document and Document.DocumentCompilerSetting. The file probably doesn't reference anything from them any more. Nearby files are having the same kind of stale using lines trimmed, and some of them are being repointed between the DranoVel and DIAStudio namespaces. So this is one pass of a broad cleanup, not a change in behaviour.

I'm only dropping those imports. The remaining ones stay as they are, including the CommunicationRegisterInfo alias and System.Text. Before removing each import, I still need to check that no type, extension method or attribute in the body resolves through it. Extension methods are the easy ones to miss. There is no runtime behaviour to test. The check is that the project still compiles with no new ambiguity or missing-type errors, and that monitor behaviour is unchanged.